In the level 6 race, the AI racers are held on the grid until "Go", but the player is not: pressing Space during the countdown lets the player's aircraft leave the ground early. The player should stay landed until "Go", just like the racers, so the start is fair.

Right now Level6 holds only the AI racers during the countdown. Each AircraftAiPilot has Hold set and stays at z 28 until the HUD shows "Go". Nothing does the same for the player's Aircraft, so throttle or takeoff input during the countdown probably moves it off the grid. The fix is to hold the player the same way the racers are held. The countdown logic that already releases the racers should also release the player, rather than adding a separate timer for the player alone. Input that comes before "Go" needs to be ignored, or at least must not change the landed state. Input after "Go" has to work normally.

The test extends G9. After 3.5 seconds it presses Space, waits half a second, and then asserts that the HUD still reads "1" and that Player.State is still Landeded (the enum name is spelled oddly, but that is the existing member). The racer hold assertion stays. After that the test continues to check that "Go" appears and the race plays out as before.